The in-match HUD, the respawn screen and the floating car health bars rebuild their label strings (timers, health numbers, counters, status lines) while the match is running. This probably produces steady garbage and GC hitches during play. These three components should compose their text without new allocations each time a value changes, and the on-screen text must look exactly as it does now. The HUD's fields and dependencies are also hard to follow. They should be gathered in one place so the component is easier to maintain, without breaking any inspector references in existing scenes and prefabs.

The HUD is a MonoBehaviour with a lot of state: serialized references to images, text labels, layout groups, health and ammo bars, effect icons and damage-direction indicators; injected services such as Gui, LocalizationData, SpritesDatabase, DefinitionsContainer, ScoreboardStateHolder and UpdateProvider; and runtime bookkeeping like team id lists, tween sequences, coroutines, cached health and barrier values and main-effect flags. Today, probably, these declarations are scattered near the methods that use them. That makes it hard to see at a glance what the component owns and what it gets injected.

The real need is the text churn. Labels such as the timer, current and max health, the barrel counter and the status texts get rebuilt whenever their values change. Building them with concatenation or formatting allocates a fresh string each time. I want each component to keep one reusable StringBuilder as a readonly instance field. I clear it, append the pieces, and hand the result to the TextMeshProUGUI. RespawnScreen and the car health bar get the same treatment, since they also update text continuously: countdowns, distance labels, scores and floating damage numbers. I keep the builder per instance rather than static, because several health bars exist at once and nothing should share mutable buffers across them. The shared number cache in the modules class already uses its own static builder and dictionary, and I leave that alone.

I am also gathering the field declarations into one block at the top of each class. Reordering declarations does not affect Unity serialization, which keys on field names and types. The one rule is that no serialized field changes its name or type, or scenes and prefabs silently lose their wiring. The same goes for [Inject] attributes: every injected field keeps its attribute and type so UnityDI still fills it. Fields the editor needs, like statsButton and scoresGroup, stay public. _healthBarGroup, _barrelCounter and _movementButtons stay internal and serialized, since other classes may reach them.

ToStringFast is being turned from an extension method into a plain static call. Every call written as value.ToStringFast() has to become a direct call on its declaring class. I need to find all of those across the project, including the files not touched here. With that done, the HUD no longer seems to need LordaraLib.Utils or UnityEngine.EventSystems. I am dropping those usings, but a full compile has to confirm nothing still depends on them. The health-bar file similarly drops its DesertWars and LordaraLib.UI usings, and it sits inside the DesertWars namespace anyway.

Edge cases: the builder must be cleared before every use, or text from the previous update leaks into the next label. Any method that could re-enter while building, such as a coroutine yielding mid-build, must not interleave two labels in the same builder. Number formatting has to match current output exactly, including padding on timer seconds and any localized fragments from LocalizationData. The ToString of the builder still allocates one string per change. The gain is dropping the intermediate concatenation garbage, not reaching zero allocations. Where a value hasn't changed, as with the cached _lastHealthValue and _lastEffectProgress, the label should simply not be rebuilt.

For verification, I want tests or a scripted scene check that feeds known values (health, max health, barrier, timer seconds, barrel count, respawn countdown) and asserts the exact label strings, covering the zero and boundary cases. I'll also do a profiler pass during a match to confirm the per-frame GC allocation from these components drops. And I'll spot-check the main prefabs in the editor to make sure no serialized reference became missing after the reordering.